The front page view in the Windows client still imports the account message constants, the report editor page message constants and the report events namespaces, and nothing here uses them. That clutters the file and ties it to report plugin types it doesn't need. The file should depend only on what it actually uses.

The file currently imports Constants.Message.Account, Constants.Message.ReportEditorPage and Plugins.Report.Events alongside the shared managers, interfaces and view models. This work comes with a new AnswerContestPageViewModel in the FrontPage.ViewModels namespace, which already brings in BasePageViewModel and the FrontPage interfaces. So the page probably no longer needs the account or report editor message constants or the report events. I'll comment these three usings out instead of deleting them, so they are easy to bring back if a handler that uses them returns. I'm leaving the rest alone, including the duplicated Common.ViewModels using, even though a duplicate using directive typically draws a compiler warning.

The real check is that the project still compiles. If any remaining code in this file refers to a type from those namespaces, the build will fail, so I need to look through the rest of the file before I finish. There is no behaviour to test. A clean build, and opening the front page without errors, is enough.